The bilingual report names the permission flag it gets back from the bilingual listing as if it meant "incomplete", but the code treats true as "permitted to see everyone". The name reads backwards against the messages. Readers should see at a glance which branch means missing permission, with behavior unchanged.

In OpenReport I pass a bool as the out argument to PeopleExtended.ListBilingualAsTable and call it incomplete. The branches only make sense if true means the user may see everyone's known languages. An empty table with true gives "No one matched your criteria." and with false gives the permission message. With rows, the "may be incomplete" warning appears when the flag is false. So the behavior is right and the name is inverted. Anyone reading `if (!incomplete)` next to an "incomplete" warning will probably think it is a bug. The who-speaks report has the same problem with bRestricted.

I am renaming the local to authorized and leaving the logic alone. The other option, negating the value so it really means incomplete, would add negations and risk flipping a message. I don't want to change what ListBilingualAsTable returns either. I should still check whether its own parameter name needs the same fix. A test should pin all three outcomes: an empty result with true and with false, and a non-empty result with false, which must show the warning after the viewer opens.